The "SendDateTime" command does not set the device clock. It only reads the time back, exactly as "GetDateTime" does. Sending the date and time should set each device's clock to this computer's current time and then report the time the device now holds, so clocks can be kept in step.

Right now the "SendDateTime" case builds a ZK for the device and appends oZK.GetDeviceTimeAndTimeString(), which is the same call "GetDateTime" makes. The comment even says the two are the same. So the command only reads the clock, and nothing is ever written to the device. The ZK wrapper only reads the clock and the attendance log. It has no method that sets the time, so I need to add one to ZK rather than reach into CZKEMClass from the controller. The new method connects if it isn't connected yet, calls SetDeviceTime2 with DateTime.Now, and then returns GetDeviceTimeAndTimeString(), so the message shows what the device actually holds.

Failures come back as text lines ("cannot connect", "cannot set the time") in the same style the existing messages use, so the caller still just appends msg. The case still makes no CanOpenDevice check. That is unchanged, and I'll keep the comment about it. A test should confirm that SendDateTime writes the time before reading it, and that a failed set returns the "cannot set" line.